The operator endpoints controller should keep compiling as the config namespaces and referenced libraries around it change. Its references to Config need to resolve unambiguously to the conference control config model, and it should stop importing the health-check process helpers, which it probably no longer needs.

This controller imports DorviLia.Appliance.Core.Library.Config and DorviLia.Config.Library.Helpers.HealthChecks.Process, and it uses Config. More config types now live under DorviLia.ConferenceControl.Models.Config, BridgeConfig among them. With that, the simple name Config can probably bind to more than one namespace or type. The cleanest fix is a using alias inside the namespace block, mapping Config to DorviLia.ConferenceControl.Models.Config.Config. Aliases declared inside the namespace are looked up before the file-level usings, so every existing reference resolves to the intended type without my touching each one. Startup and the other controllers and endpoint services get the same alias, so the pattern stays uniform. Fully qualifying each use would also work, but it spreads noise through the file.

I am dropping the HealthChecks.Process using because a sibling controller drops it too. That points to the dependency going away, but I still need to confirm nothing in this file uses a type from that namespace. Other usings here may still reach the Appliance config namespace, so I should check that no remaining Config reference was meant for it. The main check is that the project builds, and I don't expect these import changes to alter what the controller does.